In SwordCut, the variable holding the sword's reach is called enemyMinPosition. The name suggests a lower bound, but the value is actually the maximum distance at which an enemy can be hit. The name should say what the value is, so that later readers of the hit check do not misread it.

SwordCut computes a distance: PixelToLength of 55 plus Wizard.Range, plus 30 more pixels when star1 is set. An enemy is hit when its Position is less than or equal to that value, its BackPosition is past PixelToLength(40), and its actualHP is above zero. So the value is an upper limit on distance, a reach. Calling it enemyMinPosition reads backwards against the `<=` test and makes the condition look inverted. Renaming it to reach matches the comment above it, which already talks about reach.

This is a pure rename. The arithmetic, the comparison operators, the 40 px back limit and the 1/Position damage falloff all stay exactly as they are. The variable is local to this coroutine, so nothing else depends on the name. Other effect and person classes are getting the same kind of clearer naming, but none of them need to change for this one. A test would confirm that hits still land at exactly reach and miss just beyond it.